On the 证件信息 (certificate) screen, the grid over hr_emp_cert does not save several fields: the ID number, certificate type and code, issuing department, start and end dates, and first-obtained date. Users can fill these in, but the values are not stored or cannot be edited. They should save like the other certificate fields.

The grid_m on this form names the columns it writes back to hr_emp_cert in U_updatesql. The list runs from id through deptfullcode and stops there. Fields like idno, certtype, certcode, issusedept, startdate, enddate and firstgetdate are not in it, so the save probably skips them. The grid also seems to derive read-only status from the update columns and user rights, so those cells may not even accept typing. The fix is to append those names to U_updatesql rather than change the grid's select SQL or add special save code. The list is the single place that decides what gets written.

I need to check that each name matches a real column in hr_emp_cert. issusedept sits beside the existing issuedept, and one spelling mismatch would break the save. A test should open the form, add a row and type into each of these columns. It should assert each column is visible and editable, then save and read the values back from hr_emp_cert.